When a view exposes a settable Presenter property, the MVP kernel's container fills it on its own with a separately built presenter and view. This creates extra, mismatched objects. A view should end up joined only to the presenter built for it through the constructor.

MvpKernel's private constructor only creates a WindsorContainer with its default component model builder. Windsor's defaults include property injection, so any public settable property whose type the kernel can resolve becomes an optional dependency. A view with a settable Presenter gets a presenter resolved for it. That presenter needs a view, so the kernel builds another view as well. The result is a stray presenter/view pair, and the real presenter built on the view then has to override the property, or fails to.

The simplest fix is to wire everything through constructors only. I plan to take the PropertiesDependenciesModelInspector contributor out of the kernel's ComponentModelBuilder right after the container is created, before any component is registered. Using Single() means startup fails loudly if that contributor is missing or appears more than once. I would rather have that than silently keep property injection. Any component that depends on setter injection would lose it, so registrations probably need a quick check. A test should resolve a presenter for a view with a settable Presenter property. It should then assert that the view's Presenter is that exact instance and that no second view was created.